When a batch contains two people with the same surname and first name, the second ZIUA XML file overwrites the first, so a form is silently lost. Also, section IV always emits the new birth date, even when it was never set, which produces a bogus default date in the XML. Both should be fixed.

Right now the saved file name is built only from the trimmed nazwisko and imiePierwsze, so two people in one batch who share those names end up with the same path in katalogZapisu, and the later Save overwrites the earlier one. The method already has nrKolejny, the sequence number in the batch. Appending it after the names keeps the file names readable and makes them unique within a run. Using a hash or a timestamp would be harder to match back to the batch. I should check whether anything else expects the old file name pattern.

In section IV, p7Specified is set to true every time, so an unset dataUrodzenia_IV_P7 goes out as DateTime's default value. Section III already writes the date only when its year is after 1900. I'll use that same check, p7.Year > 1900, here too. Tests should cover two same-named positions producing two separate files, and an unset section IV date being left out of the XML while a real date still appears.